The UI and plugin code spell out fully qualified type names such as TSDynamicFoV.Presets.PresetLibrary and TSDynamicFoV.Config.PresetStore, and the UI's toggle button goes through a needless local. This clutters the code. Tidy it so it reads cleanly while behaviour stays exactly the same.

The UI class declares its DefaultPresets field and calls Defaults() through the full TSDynamicFoV.Presets.PresetLibrary path. The plugin class does the same for PresetStore and PresetLibrary. In the toggle drawing code, _cachedToggleText is copied into a toggleLabel local that is used only once, as the GUILayout.Button label. None of this is wrong. It is just noise. I will use the short type names and pass _cachedToggleText straight to the button. The button still picks _activeButtonStyle or _buttonStyle from enabled, and a click still writes !enabled to _settings.Enabled.Value.

The short names only compile if the namespaces are in scope. Each file probably needs a using directive for TSDynamicFoV.Presets, and the plugin also needs one for TSDynamicFoV.Config. Inside the plugin, the bare name Config also refers to the inherited config member, so I need to check that PresetStore and the Config.SaveOnConfigSet calls still resolve as intended. I am leaving the TSDynamicFoV.Net types qualified for now. Since behaviour does not change, a clean build is the main check, and the existing preset-reset and toggle behaviour should stay the same.